Two glitches show up in the dash and hurdle modes. After a false start, the FalseStart sign keeps getting re-launched and never settles at its own size. In hurdles, if the finger slides off the jump button before lifting, the next tap on the button no longer jumps. Both should behave as a player expects, and tests should cover each case.

In Control_Timer the false-start branch runs on every frame, and it calls StartCoroutine(FalseStart(0)) on each pass. So the pop animation on the sign restarts again and again. The countdown steps have the same fault, and OnYourMark, GetSet and Go also start their settle coroutines inside the lerp loop. I'm gating each coroutine on its counter so it starts only once (iFalse == 1 for the false start, iMark, iSet and iGo for the countdown steps). I'm also moving each settle coroutine to after its loop ends. Adding a new flag isn't needed because the counters already exist. The dash test will wait for the pop and then check that the FalseStart object no longer reports a scale.

In Control_Jump, the TouchPhase.Ended reset only runs when the raycast hits something, because the else branch sits inside the Physics.Raycast check. If the finger lifts over TextTimer, the else can still run, but only when the hit fails the combined tag, finger, touch and grounded check. If nothing is hit, isTouch stays true and every later tap is refused. I'm folding the raycast, tag, finger and grounded checks into one condition so that Ended resets isTouch wherever the finger lifts. The keyboard path seems to need a similar fix: its else probably shouldn't clear iJump on the same frame Space goes down. The new hurdle test presses JumpButton, slides onto TextTimer, releases, waits, taps again, and expects a second hurdle jump.